The stage start panel has to show the player's friends four to a page, with Solo and the random friend placed ahead of the real friends, and a Next Page button that moves through them. Whichever friend the player picks on a later page must be the one who goes into the game. Today this path has no end-to-end coverage, so a paging or selection error could reach players unnoticed.

The scene setup already declares array lengths and links for several panels: four radio buttons for FriendListPanel, two tab buttons for AchievementPanel, and so on. GameStartPanel and InfinityGameStartPanel get none of this. Their per-slot friend arrays (Button_FriendList, the type, cloth, name, remain-time and grade lists) probably aren't sized, and the friend radio group's button list isn't tied to Button_FriendList. The panels page four at a time, as InfinityGameStartPanel's "With 4 buttons" says. So I'll size all six arrays to 4 for both panels and register FriendRadioButtonGroup.RadioButtonList as the same buttons as Button_FriendList. I won't build a separate set of radio buttons, because the selection index has to be the slot the player taps. InfinityGameStartPanel's two rank tabs get the same kind of link to Button_FriendRank and Button_TopRank.

The test creates accounts Runner02 to Runner07 and befriends only the first five. Runner07 should then show up only as the random friend. Page one should read Solo, Runner07, Runner02, Runner03. Page two holds only three friends, so I expect its fourth slot to be inactive, shown as "-". Tapping slot 1 on page two checks that the chosen index is offset by the page and doesn't simply pick the second entry overall. After choosing an item and starting, the test runs until GameScene loads, then asserts that GameDataManager.Instance.FriendNickname is Runner05.